The item preview that appears beside a clicked slot shows an item's type, use, count, farming and cooldown marks and drop chance. It does not show what the item costs. It also gives no way to act on the item from the preview. Players should see the item's price there. For seeds and elixirs sitting in the inventory, the preview should also offer a Use button. For seeds, pressing it picks them for planting. For an elixir, it drinks one. An elixir that is cooling down must not be used. Skill previews should show neither the price nor the button.

Right now PanelPreview's Awake looks up its children: Type, Use, Count, Farming, Cooldown, Upgrade and DropChance. The item overload of Set fills those in and places the panel beside the slot. The skill overload hides the item-only marks. Nothing in the preview shows a price, and nothing there starts an action. Using an item goes only through the paths the inventory already has. ItemData has no price field yet, so I add an int Price there. The preview then gets a "Price" Text and a "UseButton" Button as children. The header comment that lists the expected children needs updating to match.

The button should appear only when the clicked slot lives under the PanelInventory transform. The preview is probably shared with other panels such as alchemy or a shop, and using an item from there would make no sense. The item's TypeName also has to be seeds or elixir, because ItemAction.Use acts only on those types. I thought about having each caller pass a flag, the way farmingUse and cooldown are passed now. But rect.IsChildOf on the inventory panel keeps every existing call site unchanged. In the skill overload, both the price and the button get switched off explicitly, so nothing left over from an earlier item preview stays visible. I wire the listener in Awake with RemoveAllListeners before AddListener, so a repeated Awake cannot stack handlers.

In the click handler I read the item from PanelInventory.mItems at PanelInventory.SelectedIndex. That is the slot Item.onClick selected, so I assume the selection is set by the time the preview is open; that is worth a second look. If item.IsCooldown is true, I return without doing anything, so a second press during the cooldown does not drink again. Otherwise I call HideSilent and then ItemAction.Use(item.Data). The price text is built from Language.GetString(TranslateState.Price, data.Price). That probably needs a matching Price entry in the language tables, and the button label needs a Use entry as well.

The test scene builder has to add the Price text and a labelled UseButton whose Text is translated from TranslateState.Use. The test should check four things. The button is hidden for a crop like Corn. It shows the translated "Użyj" label for CornSeeds. Pressing it sets Farm.mSelectedSeeds to the seeds. Finally, pressing it twice on a stack of three small health potions drinks only one, leaving a count of 2, because the cooldown blocks the second press.